The layout code that places the unlocked item gacha machines is hard to follow because its local variable names do not match what they hold. A value named like a distance on X is really a per-row count, and a value named like a Z distance is the spacing along X. I want clearer names that describe the row layout, with the placement behaving exactly as it does today.

Right now the method starts genePos at x = startPosX and z = 10, then calls StartRun and StartDisplayIcon for each controller. After each one it steps x by disZ (-7). When countY reaches disX (6), it resets both counters, moves x back to startPosX and pushes z back by distBack (18). When the list of unlocked controllers holds more than disX entries, countX also counts up, and each time it reaches numX (3) an extra half step of disZ is added to x, splitting the row into smaller groups. So disX is the number of machines per line, numX is the group size within a line, disZ is the spacing between machines along X, and countX and countY count within the group and within the line. The "X", "Y" and "Z" suffixes suggest axes, but they do not match how the values are used, and that is the confusion.

I'm only renaming these locals to row-oriented names for the per-line count, the group size, the spacing and their two counters. I'm not restructuring the loop or changing any values. Every comparison has to stay exactly as it is: the strict greater-than against the per-line count and the two greater-or-equal resets. The half-step arithmetic also has to stay the same, so positions are unchanged. startPosX and distBack already read well and stay as they are. Nothing outside this method uses these locals. A check worth pinning down is that the generated positions are identical for a set of six or fewer unlocked machines and for a set of more than six.